Changing a value on the app's analytics settings, such as the user ID or screen name, has no effect on what Google Analytics reports. Today the settings object never announces its changes, so nothing that watches it sees anything. Setting a property should immediately carry through to the shared tracker, so hits sent afterwards show the new value.

AnalyticSettings implements INotifyPropertyChanged and declares the PropertyChanged event, but ScreenName, DispatchInterval, DryRun, UserId and ClientId are all auto-properties. That means the event is never raised. The service's Initialize probably subscribes to it so it can copy changes onto the tracker, and that subscription can never fire. On top of that, the static Analytics property on the service is get-only with no initializer, so it stays null. That needs an initializer as well, otherwise there is nothing to subscribe to.

I'll give each property a backing field and route every setter through one small generic Set helper. The helper takes the property name from [CallerMemberName], which avoids a hand-written OnPropertyChanged call with a string in each setter. DispatchInterval keeps its Constants.DEFAULT_ANALYTICS_DISPATCH default by moving the initializer onto its field. The helper raises the event even when the value doesn't change. Pushing the same value to the tracker again is harmless, so I'm not adding an equality check. The test should call Initialize, set UserId, send a screen view, and assert that the last hit carries that value under "&uid".